The folder tree (J15) does not work yet. Every member of FolderTreeData throws "not implemented", so a user's folder tree cannot be built or read. Each folder must expose its row, its configured node, and a load state taken from the row's TreeState value, so callers can render and check a user's tree.

Right now FolderTreeData is a stub. Its constructor, FolderState, FolderNode and Row all throw NotImplementedException. The pieces it depends on are being filled in at the same time: FolderNode now reads its values from a Folder element, the configuration section builds those nodes, and SerializableDataRow copies a row into a table of its own. Because of that, this class only needs to keep what it is given. I store the row and the node in get-only auto-properties. I leave FolderNode typed as object so it still matches IFolderTreeData.

I do not keep a separate state field. FolderState reads the row's TreeState column on every call and casts it to TreeFolderState, so the state cannot drift from the row. Convert.ToInt32 handles whatever numeric type the column holds. A missing column or a DBNull value would still throw, so whatever builds the row probably has to set TreeState; I need to check that. Tests should pin down the state for each folder number, for the admin user and for the restricted location users, and check that Row carries fcttext for a given FolderNode ID.